In the truck's collision handler, a local variable holding the other object's name shadows the component's inherited `name` property. This makes the code confusing to read and may trigger compiler warnings. The local should get a distinct name so the inherited property is no longer hidden. Logging and damage behaviour must stay the same.

In OnCollisionEnter, the local `var name` holds the name of the object the truck hit. Because the class derives from MonoBehaviour, `name` already means the component's own object name. The local therefore hides the inherited member inside the method. That is easy to misread: a reader could think the log line or the Init_Schaden call refers to the truck itself. Probably the compiler warns about it as well. Elsewhere the method already uses `transform.name` for the truck's own name, which shows that the two meanings sit side by side.

Renaming the local to `other_name` is the smallest fix, and it makes clear whose name it is. I am not changing the contact-point check, the 0.1 offset, or the arguments passed to Init_Schaden. Only the variable's uses change. A test should confirm that a hit above the threshold still passes the colliding object's name, not the truck's, to Init_Schaden, and that the log message reads the same.